The inventory search ignores what the user enters. GetList calls the search procedure without any of the criteria, so it returns the unfiltered list. The count for the same search does apply the filters, so the two disagree. Searching by code, name or id should actually narrow the list and match the count.

Right now GetList(InventoryCriteria) sets syBa_spInventorySearchList as the stored procedure and executes it with no parameters. Whatever inventoryCriteria holds never reaches the database, and the doc comment on the method even admits that the list and the filtered count can differ. The cause is simply that the parameters are never attached to the command. I'll forward mCode and mName as @code and @name only when they are non-empty, so blank fields fall back to the procedure's defaults and don't filter on empty strings. I'll always send mId as @id. I'll use Helpers.CreateParameter, as the rest of the data layer does, and drop the now-wrong comment.

The incoterms, inventory category and operator search lists have the same gap, so they get the identical treatment. A test should save an item with a unique code, search by that code and name, and assert that exactly one row comes back and that the count is 1.